Many singleton info methods that send a server request, such as BuildingInfo.Refresh and BuildSpeedUpVipFree, require a completion callback. Callers that only want the request fired still have to pass a dummy lambda or an explicit null. The callback should be optional wherever nothing depends on it.

Right now BuildingInfo.Refresh takes an Action onFinish with no default. BuildSpeedUpVipFree makes its errorCallback optional but still requires the success callback. So a fire-and-forget refresh or a free VIP speed-up still forces a throwaway argument at every call site. The same pattern appears in SoldierInfo, ResInfo, CaptainInfo, ShipYardInfo, StateTacticInfo and other info classes. Giving each callback a default of null is the smallest fix that matches how errorCallback is already declared. Adding parameterless overloads would double the surface for no gain.

The real risk is the method bodies. A null default is only harmless if each body invokes the callback null-conditionally, the way StateTacticInfo does with callback?.Invoke. I still need to check the Refresh and BuildSpeedUpVipFree bodies here and guard any direct invocation. For the abstract ProduceTeamInfo.Harvest, C# default values come from the declared type, so overrides should probably carry the same default. A test should call Refresh() and BuildSpeedUpVipFree(team) with no callbacks, let the reply arrive, and confirm the state updates without an exception.